Several WinForms event handlers in Peekaboo still carry designer default names such as rolloverButton1_Click and label3_Click. Those names don't say which control they serve, which makes the forms hard to read and maintain. The handlers should be named after the controls they serve, and the Close button and the failed label should behave exactly as they do now.

This form wires rolloverClose.Click to rolloverButton1_Click, which just calls this.Close(). It also wires labelFailed.Click to label3_Click, which is an empty body. Neither name matches the control it is wired to, so a reader has no way to tell which control they belong to. Another form has its own rolloverButton1_Click behind rolloverButtonCancel, the Skip button, which hides the cancel and skip-all buttons. The same vague name on two forms invites confusion. I'll rename each handler after its control: rolloverClose_Click, labelFailed_Click, and rolloverButtonCancel_Click on the other form.

The rename has to cover both the method declaration and the EventHandler wiring in the designer code, or the build breaks. I'll also search the project for any other reference to the old names. I'm keeping the empty labelFailed_Click rather than deleting it, so this stays a pure rename. Nothing in behaviour should change. A quick manual check should confirm that Close still closes the form, that Skip still hides its buttons, and that the designer still opens both forms.